When the player taps the analog place changer, the analog stick should jump to the spot under the finger. Today that only works when the stick's HUD anchor happens to match the assumption in the code. If the stick is anchored elsewhere, for example at the screen's centre, it lands in the wrong place. It should follow the finger whatever its anchors are.

In MovementButtons, the tap is turned into a world point with RectTransformUtility.ScreenPointToWorldPointInRectangle, using a null camera, and that point is then written to toMove.anchoredPosition. anchoredPosition is measured from the anchor reference point, not in world or screen space. So the write only lands correctly when that reference point sits at the screen's origin, as the existing test probably relies on. Moving the anchors to the centre shifts the stick by half the screen. The fix is to assign toMove.position, which is in the same space as worldPoint. Converting worldPoint back into an anchored offset would also work, but it takes more code for the same result. I also notice a stray Debug.LogError(point) next to this, which I'll leave alone in this change.

The existing test checks anchoredPosition at 200, 300, and that check should still hold under the default anchoring. The new test re-anchors the stick to 0.5, 0.5 and restores its world position so that nothing else shifts. It then clicks AnalogPlaceChanger at 200, 300 and asserts that stick.position, taken as a Vector2, equals that point. That pins the behaviour to screen placement rather than to the anchor layout.